When the configuration wizard searches for a meter and finds one that needs a PIN, it tests the connection without that PIN. The PIN the host application supplies should be used, the PIN dialog should appear only as a fallback, and cancelling it should stop the test.

In the search step of the configuration wizard, picking a found meter locks the interface right away and starts the connection test. It does this even when `meter.pinRequired` is set, and no PIN is set on the meter first. The read wizard already gets a PIN the right way: it tries the `_funkcjaGetPIN` callback with the serial number and falls back to the PIN dialog. I'll put that lookup on `frmKonfiguracja` as a `GetPin` method. The search control can call it through `FindForm()`, so it doesn't need its own copy of the callback. Building a `frmPinCode` directly in the control would skip the callback. If the dialog is cancelled, `GetPin` returns null. The control then returns before `interfaceLock()`, so the list stays usable.

The test uses the MPI525-B7 sample and a callback that returns "1234" for serial "B7". No PIN dialog is answered. It checks that the wizard gets as far as the PAT80X settings control, which can only happen if the callback's PIN was used.